In the report method that builds per-part charts, two of the local XmlElement variables have an odd trailing "e" in their names (ele4e, ele5e), unlike their siblings ele, ele2 and ele3. That makes the loop that walks part numbers and then check items harder to read and search, and it looks like a typo. Please make these names consistent with the rest of the series. The chart XML produced, the SQL parameters and queries, and the report output must all stay exactly as they are today.

The method declares a row of XmlElement locals: ele, ele2, ele3, ele4e and ele5e. The outer loop over cpknodes casts each node into ele4e and stamps a "sortno" attribute on it. It then selects the matching rows from backDocPartno by partno and ppartno. The inner loop casts each of those rows into ele5e and reads chkdesc, minvalue and maxvalue from it to seed the graph XML. It also binds partno, ppartno and chkdesc as SQL parameters, reads dvalue and uvalue for the limit datasets, and builds the XPath that pulls averages out of backDocAvg. At the end it imports the graph node into ele5e and imports ele5e under ele4e.

Nothing is functionally broken. The trailing "e" just breaks the numbering pattern the other locals follow, and a reader might wonder whether it means something, or search for ele4 and miss it. The fix is to rename ele4e to ele4 and ele5e to ele5, in the declaration and at every place they are used.

I could pick more descriptive names, such as partElement and checkElement. But ele, ele2 and ele3 would stay numbered, and the method would end up half in one style and half in another. Keeping the existing numbered series is the smallest change that makes the names consistent, and it keeps the edit a pure rename. A broader naming cleanup of the whole method can come later if it is wanted.

Because this is a rename of method locals, behaviour should not change at all, provided every reference moves together. Before I do it, I need to make sure ele4 and ele5 are not already declared or used elsewhere in the same scope, since a clash would either fail to compile or silently alias another variable. I also need to catch every use: both the outer and inner loop bodies, the string concatenations that build the graph caption and the XPath, the three parameter bindings, the dvalue and uvalue reads, and the two ImportNode/AppendChild calls at the end. The compiler will flag any leftover ele4e or ele5e once the declaration changes, which makes missing one unlikely. Nothing outside this method should refer to these names, so no other file needs to change.

The literal strings must stay byte-for-byte the same: the attribute names, the XPath fragments and the SQL command text. A careless find-and-replace must not touch anything but the identifiers. For example, "partno" and "ppartno" do not contain the pattern, but I still check that no string literal happened to include "ele4e" or "ele5e".

For testing, the useful check is that the output is unchanged. For a fixed refno with several part numbers and several check items each, the report XML should be identical before and after the rename. That means the same sortno values on the part elements, the same graph captions and y-axis bounds, the same category, limit and average datasets, and the same nesting of the check rows under their part rows. Running the existing report path on a known dataset and comparing the resulting XML should be enough.